Ribbon items in the same library decide whether to write the ForegroundStyle property to a layout in different ways: some ask whether the style should be serialized, one asks whether it was modified. On load, a missing value resets the style in yet another way. Layout saving and loading of foreground styles should behave the same for every ribbon element, so a style the user set is saved and restored reliably.

In this class the layout writer emits ForegroundStyle only when ribbonForegroundStyle.ShouldSerialize() is true. When reading, it deserializes the property if it is present and otherwise calls ResetState(). Other ribbon classes use the same pattern with their own predicates: one calls ShouldSerialize() on foreStyle, another calls IsModified() on foregroundStyle. Since the checks differ, it is unclear whether a style gets persisted, and the reset path may not exactly mirror the condition used for writing.

I plan to standardise on a single pair on the foreground style type: IsSet() to decide whether to write and Reset() to restore defaults when the property is absent. Every call site I know of changes together, so they all share one definition of "set". Next I need to confirm that IsSet() and Reset() exist with those meanings and that Reset() leaves IsSet() false. A round-trip test should pin this down. It should save and reload a layout once with a customised foreground style and once with a default one, then check that the value is restored in the first case, absent from the output in the second, and that the reloaded default reports not set.